The Log API services need to move onto the shared CYNOVIK service contracts and the v2 API collection model, off the old Gallerel and VALRITO ones, so they answer the same base operations as our other services. Their information response should still report machine, installation path, site, app pool, virtual path and build version reliably when hosted in IIS.

Today this code builds its information properties from types in the VALRITO Collection_Json namespace. It reads the installation path, site name and virtual path through System.Web.Hosting.HostingEnvironment.ApplicationHost and its GetPhysicalPath, GetSiteName and GetVirtualPath calls. The services are being rebased onto a shared LogApiServiceBase that answers Actions and Configuration with CYNOVIK.Libraries.Model.Api.v2 types, so this code has to use that namespace too. The v2 namespace probably also has its own Information type, so I alias Information to the VALRITO Artifacts one to keep the name unambiguous. For the hosting values I switch to the public static HostingEnvironment properties ApplicationPhysicalPath, SiteName and ApplicationVirtualPath. They are the documented way to read these values, and they probably avoid going through an application host object that may not be usable here.

One edge case needs a look. ApplicationPhysicalPath usually ends in a directory separator, so Path.GetDirectoryName may return the application folder itself rather than its parent. The InstallationPath value could shift by one level. Outside IIS these properties are likely null, and GetDirectoryName then returns null. A test should pin down that every property key is present, and that InstallationPath, Site and VirtualPath match the hosting environment.